In the CO2 module the screen and the calculation disagree. The stage checkbox that should switch the low-temperature stage on or off acts on the medium-temperature flag instead. A flash gas system without an LT stage therefore still gets LT results, or loses its MT stage. The operating mode combo can also show one mode, transcritical, while the calculation runs with another. The results, the input rows shown and the inverter accessories must follow what the user sees. Changing the gas cooler outlet temperature must change the result.

Today the CO2 stage-enable logic reads and writes `enCo2StageEnable.MT` everywhere. This happens when the system design is not CO2 and the flags get stripped. It happens when field 0 of the element is set from the flags, when the checkbox event toggles a flag, and when `Fields[1]` of the per-stage rows is made visible. Field 0 and column 1 belong to the LT stage. So unticking the LT box clears the MT stage, and LT columns show whenever MT is on. The operating mode combo has a second fault. Its list is rebuilt through `UpdateComboBox(list, index)`, but the chosen entry is never written back into `InputData.OpModeArray`. The first mode the combo shows may therefore not be the one calculated, and the row visibility keyed off the mode follows the stale value.

The fix is to swap `MT` for `LT` in every one of those places. Adding a separate MT checkbox would leave the existing field layout meaning something else. For the combo, I write `opModeList.Data[index].type` into the MT slot of `OpModeArray` right after `UpdateComboBox`, and only when `index >= 0`. An empty or unmatched list must not overwrite the stored mode with garbage. I copy the array, assign it, and set it back through the `OpModeArray` property, so any setter logic still runs.

Other code depends on this. An existing matrix test expects two "Power input" rows, one for LT and one for MT. With the flash gas system having no LT stage there is only one, for `CircleNo == 2`, and that test has to become `Assert.Single` on the MT results. I should also look over the other stage-flag users in the same class that I am not touching, in case they rely on the old mix-up.

In the accessory test I want to pin down a few things. Every `CalcResList` entry must be on circle 2. The inverter page's compressor type must equal the MT column value of input 50000. The selected FDU result's power at the lowest frequency must be below the design value, and that below the power at the highest frequency. A new CO2 test should check that the combo's shown mode equals `OpModeArray[1]` and is `HHK_CO2transcr`. With that mode, the high pressure and gas cooler rows must be visible, and condensing temperature and subcooling hidden. Raising the gas cooler outlet to 35 must raise the power input. Switching to `HHK_CO2subcr` must flip which rows are visible.